The car type query in park/cartype/query returns the ETC car type under the "defaultCharge" key. The real default charge value never reaches the client, and ETC car type has no key of its own. Clients need both values, each under its own key, in the list form and in the single-type form.

The car type handler builds its JSON by assigning DefaultCharge to jCt["defaultCharge"] and then assigning ETCCarType to the same key. The second write wins, so defaultCharge carries the ETC value. The short form used for a single car type skips DefaultCharge and fills defaultCharge straight from ETCCarType. The comment on the short form treats this as deliberate consistency, but it is a key collision. The fix is to write ETCCarType under a separate key, eTCCarType, in all three places, and to make the short form emit both defaultCharge from DefaultCharge and eTCCarType.

Clients that relied on defaultCharge holding the ETC type will see the value change. Existing consumers probably still need a look. The tests should check that for car type 2 the list and the single lookup both give defaultCharge False and eTCCarType 2. The single lookup should keep freeMin null in the short form and fill it only when isDetails is set.